The score-entry screen misbehaves, mostly under Mono. Opening a drop-down on the Scores tab reloads the tab and drops the round I picked for editing. When the program blanks or fills in a combo by itself, the blank or the filled-in value is saved as if I had typed it. After the player list is rebuilt, the player I was editing is no longer selected. The player-name combo can come back at the wrong width. In team play, the search for the next table with unentered scores skips tables. When the last round is finished, the tournament clock keeps running.

The Scores tab code in cEnterScores uses HasFocusCtrl to decide whether a combo's SelectedIndexChanged comes from the user and should be saved. Under Mono a disabled combo keeps the focus. When BlankAllControls clears the controls, or when the routine that selects a combo entry by value picks one, the focused combo's handler takes the program's change for real input. The simplest fix is to save HasFocusCtrl at the top of both routines, set it to Nothing while they work, and restore it in a Finally block. That way an exception cannot leave the form thinking nothing has focus. I prefer this to adding a separate "suppress events" flag, because the handlers already check HasFocusCtrl.

Re-entry adds to the problem. Under Mono every drop-down of a Scores combo raises tbScore.Enter again, and each time the whole tab reinitialises. In frmMain I need a flag that is set on the first Enter and cleared when the user leaves the Scores tab. Only a real arrival from another tab should then call EnterScores.tbScore_Enter. The init path also has a width bug. It stores PlayerName_OrigWidth from comboPlayerName.Width, but Init may already have stretched that combo over the table combo for name entry. A second init then saves the stretched width as the original. The layout gives the true width: the combo should end before comboTableNumber with the same gap that separates comboTableNumber from comboScorePlayer. So I compute it as comboTableNumber.Left minus comboPlayerName.Left minus that gap. This depends on the designer layout keeping that gap the same everywhere, which I should check.

Where the player list is rebuilt, the DataSource of comboPlayerName is replaced with a new BindingSource, and that loses the current selection. Before the rebind I capture getPlayerId() into SavePlayerId. The later reselection probably uses it to put the edited player back, but I still need to confirm the code after the rebind actually does that.

The next-pending-table search probes RoundTableColl with a key made of the round, the table and SmartFormat(side) followed by "01". That fits progressive play. Team tables are keyed by side alone, so in team play the probe never matches and pending tables are skipped. I add "01" only when IsProgressive is set. The roster check must follow the same rule: RosterColl.Exists with "01" in progressive play, and ExistsTeam for teams. The ScoreColl check that follows stays unchanged.

When the final round is complete, the code switches to the Review tab under a comment saying the tournament clock is turned off, but nothing stops it. I add a call to Controller.Singleton.Timer.StopTournament() before the progress bars update. I should look at the lines that follow, which kill the tournament timer, to make sure stopping twice does no harm.

Tests should cover these cases under Mono. Opening any Scores combo drop-down must not reload the tab or change the chosen round. Blanking, and a program-made selection, must not write a score or name. After an exception inside either routine, HasFocusCtrl must be restored. A second entry into the tab must give the same player-name width. After a rebuild, the edited player must still be selected. In a team round, the next pending table must be found. Finishing the last round must stop the clock.